The level controller script, and the small script that keeps level music alive across scene loads, are hard to read because almost every expression wraps its value in an explicit cast it doesn't need. Examples are the result of GetComponent<T>, arrays cast to System.Array just to read Length, and the script itself cast to Component before calling GetComponent. I want that noise gone so the code reads like ordinary Unity C#. Gameplay must stay exactly the same, including how destroyed objects compare to null.

Right now the Awake, Start and Update paths in this script cast nearly everything. The generic GetComponent<SwipeDetector>, GetComponent<AdMobPlugin> and GetComponent<LoadingScreen> calls already return the requested type, yet each result is cast to that same type again. The five ammo arrays (turds, snipers, bombs, spreaders, diarrheas) are cast to System.Array only to read Length. The colour loop does the same with its local array. The fart-sound block casts this to Component eleven times to reach GetComponent<AudioSource>, and Camera.main is cast to Component to reach transform. The music-keeper script in the other file casts this to UnityEngine.Object before calling DontDestroyOnLoad. None of these casts changes which member gets called. They only make the lines longer and hide what each one does.

The casts that need real thought are the null comparisons. The Tourists loop compares y against null after casting both sides to UnityEngine.Object, and the levelMusic check does the same with the result of GameObject.Find. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null, and I have to keep that. y is a GameObject, and so is the Find result. GameObject derives from UnityEngine.Object, so a plain y != null or Find(...) == null still binds to Unity's overloaded operator at compile time. It does not fall back to reference equality. That means I can drop the casts there without changing the fake-null behaviour. I would not trust the same reasoning for a variable typed as object or as an interface, but neither case shows up here.

The audioActive assignment casts the PlayerPrefs.GetInt result to object. The field is probably declared as object, which is why the cast was written. If so, assigning the int directly still boxes it implicitly, and everything that reads audioActive later sees the same boxed value. I should check the field's declaration before touching this line. If it turns out to be an int, then the existing cast is the odd part, but the simplified assignment is still correct.

I am deliberately leaving some things alone. The Tourists name is built through Boo.Lang.Runtime.RuntimeServices.op_Addition. It looks like a string-concatenation helper, but swapping it for a plain + is a separate decision and I don't want it bundled with a cast cleanup. The fully qualified global:: prefixes also stay, because they don't obscure meaning the way the casts do. The fart-clip threshold chain is repetitive, but restructuring it is also out of scope. I only shorten the receiver of each call. Null handling on the arrays is unchanged too. Reading Length on a null array throws a NullReferenceException whether or not it goes through System.Array, so the existing "empty array becomes five zeros" fallback behaves exactly as it did.

Beyond this file, the only change needed is the DontDestroyOnLoad call in the music-keeper script. It takes a UnityEngine.Object, and a MonoBehaviour converts to that implicitly, so passing this resolves to the same call. I should still search the project for other scripts written in the same heavily cast style. They probably deserve the same treatment later, but I'll keep this change to these two files.

The main check is that the project still compiles without new warnings. A few behaviours are worth pinning down in a play-mode test. On a given level, every Tourists object except the one matching (level % 5) + 1 is deactivated. A second load of a level does not create a second levelMusic object. An Inspector-empty ammo array is replaced by a five-element zero array. A roll above 29 sets one of the fart clips and plays it. A test that destroys a GameObject and then runs the null guard would confirm that the uncast comparison still treats it as null.